The app loads and saves connection.json relative to whatever folder it is started from. Launched from a shortcut or another directory, it misses the real config and writes a default one elsewhere. It should always use the file beside the executable.

Today the startup helper deserializes `App.NetworkConfig` from a bare "connection.json", so the path resolves against the process's current working directory. When the app is launched with a different working directory, the read fails or finds nothing. The code then falls back to a fresh `NetworkSetup` and writes defaults to that other folder. The user's saved connection settings, including `ClientMode`, are silently ignored. I want every read and write anchored to `AppDomain.CurrentDomain.BaseDirectory`, the folder the application runs from, which does not depend on how it was launched.

`BaseDirectory` normally ends with a directory separator, so prefixing it is enough here. `Path.Combine` would be sturdier, but plain prefixing keeps all three call sites uniform. The existence check that picks between the try branch and the else branch probably still uses the bare name, and it needs a look so it tests the same location. A test should start the app from an unrelated working directory and confirm it loads the settings next to the executable without overwriting them.